The menu tests only check the banned-word name filter by calling the filter helper directly. Nothing covers the player file screen opened from the garage's head button: renaming, picking a portrait, the story and statistics tabs, and quitting. The garage task badge is untested, and so are the tutorial's first garage step and the in-level tutorial that pauses play. I want tests that drive these through the UI the way a player does, so a regression in the screens themselves is caught and not only a regression in the helpers they call.

Today MenuTests has NameWithBannedWordIsRefused, which asks DorraNexToolSingleton.Instance.CheckIsCanUse about "bigadminboy" and "Racer". That proves the word list works. It does not prove the player file's name field uses it, or that the field puts the old name back after a refusal. I'm replacing it with a test that types into the HeadWidget's NameInput. A refused name must leave HeroEntity.Name at "Player" and the input's UIInput value at "Player". An accepted name must be stored. The helper check is then covered through its real caller, so I'm dropping the direct test.

Every new test but the in-level one starts in the garage, so I'm adding a small OpenGarage helper. It boots with no prefs file, taps the home page's StartBtn and taps the sign-in widget's BackBtn, with a one-second wait between steps. The sign-in may not show every day, so the helper's summary says it closes it only if it shows. Tapping an absent path probably just answers "no" and doesn't throw, but I still need to confirm that in the host. I also set HeroEntity fields before calling OpenGarage and expect them to survive it, so Boot probably doesn't rebuild that singleton. I should check that too.

The player file test sets up a known hero: an empty portrait, seven kills, level 1 unlocked with no timer, level 2 locked. It then checks each part. Tapping Head2 must set HeadPic to "Head_2" and update the TopWidget HeadBtn sprite. On the PlotBtn tab, the first day label reads "Unlock" and the second reads "Not Unlock". On StatisticsBtn, the third row reads "Zombies Killed" with "7", and the plot widget is gone, so the tabs replace each other and don't stack. QuitBtn must remove the whole PlayerFileWidget. Because the hero is a shared singleton, the test puts the name, portrait and kill count back at the end.

For the task badge, the count has to depend on exactly one task. I save every task's finished and claimed flags and mark every task done. I then leave only the eKillNPCNum task open with zero kills, so the TaskNumLabel must be absent. After raising KillNPCCount to that task's FullConditionNum, the badge must read "1", but only after the garage shows again. Opening and closing the player file is the cheapest way to make it show again, and that pins the fact that the garage recounts on show and not only on first load. Claiming the task through GetRewardTask and reopening must clear the badge. The saved flags are restored afterwards.

The tutorial tests cover both ways out of the first garage step. One path taps its PlayerFileButton: the step must vanish, the player file must open, and quitting must bring up TheModelSelectCourseWidget. The other path taps the skip Btn: no player file opens, JumpMainMenuCourse becomes true, and a later quit from the player file must not show step two. The in-level test starts level 1 through the loading screen and waits until TheCarModeUICourseWidget appears. At that point Time.timeScale must be 0 and the car HUD must not be on screen. Aiming at its Mask must remove it, restore timeScale to 1, show the PauseBtn and leave JumpGameCourse false. A plain tap wouldn't do, because the level is driven through aim.

Other pieces need to move with this. The tutorial's step 11 uses a widget with no button, so it could never end; I'm removing it from the main-menu course. GameManager needs a UIRoot on the scene's UI Root, because the NPC HP bars look one up. Program's quit should reset the host so that saves made in OnDestroy reach the file. An event command is also useful for driving animation events. The gun-part tests can come separately.